PathHelper's method for building cache file paths is called GenerateICachePath. The stray "I" makes it read like an interface name, and it looks odd at every call site. It should carry a plain descriptive name, with each caller and comment updated, and behaviour left exactly as it is.

PathHelper has two overloads named GenerateICachePath. The first takes a hash and an extension. It combines GetCacheFolder() with a name built from DateTime.Now and returns null when that fails. The second builds "hash_time.ext" from an invariant-culture time string and trims any leading dot from the extension. The "I" prefix is misleading because nothing here is an interface, so I am renaming both overloads to GenerateCachePath. I am keeping the two overloads rather than merging them, because callers use both forms. The first overload calls the second internally, so that call changes too.

Because these are public static methods, every caller has to move with them. That includes the text and PNG saving in the models and the favorites rename in the view model. It also includes a comment that names the old method, and I should probably search the whole project for any other references. The output format stays the same, so the favorites loader can still read the hash back out of existing file names. Nothing should change at runtime. It is enough that the project builds, and that an existing test, or a new one, still checks the file name for a fixed hash, time and extension, both with and without a leading dot.